In the section editor's profile fields dialog, two things need to work and stay working. First, an edit to a field's value that changes only its letter case, such as "first value" to "FIRST VALUE", should be saved like any other edit. Second, when the user has no profile fields at all, typing a field name and value and pressing OK should create that field and insert its placeholder into the section content, without first pressing Add New. A new user has no fields yet, so the first field they try to add should not be silently dropped.

The existing field-dialog test taps the "T3 Field" row, checks that the value entry shows "first value", and then changes it to "Second value". That new value differs from the old one in more than case. If the code that decides whether a value changed compares strings without regard to case, this test would still pass. So I'll change the edit to "FIRST VALUE" and assert it in both places: through Value("T3 Field") on the AddSection page, and in the reopened list's item. Other tests probably get the same kind of case-only edit, since this looks like a wider pattern. Whether the dialog's own comparison needs fixing still needs a look in the view code.

The second gap is the empty state. After "T3 Field" is deleted, I snapshot the remaining UserProfileManager.Fields as name/value pairs and delete each one through the list's Delete context action. Then I pop the modal and reopen the dialog with OpenFields. At that point the list should not be visible. I fill txtNewFieldName and txtNewFieldValue and press OK. Afterwards I check that exactly one field, ("T3 Only Field", "only value"), exists, and that the AdvancedEditor txtContent contains "<<T3 Only Field>>". I pop with PopModalAsync(false).Wait() so the reopen is not racing an animation. The OK handler probably needs a change so that, with no fields, it treats the typed name and value as a new field. That still needs checking in the dialog.

UserProfileManager is shared state, so this scenario must run inside try/finally. The finally block deletes whatever fields exist and re-adds the snapshot through UpdateField. That way a failed assertion does not leave later tests with no profile fields or with a stray "T3 Only Field". The snapshot is taken after "T3 Field" is deleted, so the restore does not bring that field back.